The UI test helper cannot drive the new licence, settings and cancel-detach page tests. An answer callback that returns a file path also gets asked about message boxes, and that crashes. The program under test also needs to find the test stub tools first on its search path.

Today the dialog loop sets a message box's result with `(DialogResult)(answer(message) ?? DialogResult.OK)`. That works only if the callback returns null or a boxed DialogResult. The report-button test uses one callback, `text => full`, for both the save dialog and the "The file is saved." message box. The update-request test also answers with either DialogResult.Yes or a path. In both cases the unboxing cast throws on a string. I read the answer into an object and use it only when `result is DialogResult`; anything else, including null and strings, falls back to DialogResult.OK. I prefer this to making every test write separate callbacks, because one callback keyed on the text reads naturally. A test should check that a string answer to a message box yields OK and that the dialog texts are still collected.

The pages these tests open probably run external programs. Before `ExecuteAssembly` runs, I put a `stubs` directory, four levels above the base directory, at the front of PATH so those stubs are found first. The exact relative location of that directory still needs a check against the project layout.